The customer merge screen can look up customer details, but merging a duplicate customer into the primary one does nothing. The business call returns null and callers get no result. Merging should actually happen, and the caller should get a clear success or failure response.

Right now CustomerMerge.MergeCustomer just returns null. The class summary even says it only looks up customer details, so every caller has to guard against a null ResponseModel and nothing gets merged. The repository probably already has a MergeCustomer that takes the CustomerMergeModel and returns a string. I'll delegate to it rather than put merge logic in the business layer. From that string I'll build a ResponseModel. If the text contains "Error", I pass it through as the Message with Failure status. Otherwise the Message is "Customers Merged Successfully" with Success status. Matching on "Error" is crude, but it fits how the repository reports problems. I'll still check that every repository failure path includes that word.

I'll also update the summaries on the class and the method. A test should merge a fresh duplicate into a primary and expect Success, and afterwards the duplicate should no longer be found. It should also expect Failure when the primary and duplicate ids are the same.